The message center window can't be dragged by its section header. It has no dialog root, so the drag element lookup only falls back to an element named "TitleBar", which it doesn't have. Dragging that header should move the window, the way title bars do elsewhere.

Today GetDragableElement in DragableWindow returns the dialog root's TitleBarControl, or else whatever this.FindControl finds under the name "TitleBar". If neither exists, it throws NoDragableElementException. The message center window already defines a GetHeaderContainer that returns xe_MessageCenter.xe_MainSectionContainer.HeaderContainer. That method is a plain protected method, though, so the base class never calls it. The window either throws or needs an artificial element named "TitleBar".

I'll add a protected virtual GetHeaderContainer on DragableWindow that returns null, and mark the message center's version as an override. Then GetDragableElement can check it between the dialog root and the "TitleBar" lookup. This is more honest than renaming the header control to "TitleBar", which wouldn't work anyway because it sits inside a nested section container. Windows with a dialog root keep their current behaviour because the title bar still wins. A test should check two things: the message center resolves its header container as the drag element, and a window with none of the three still throws.